When a luminometer has been synced by more than one user, the luminometer details, the single-device data and the luminometer list can name the wrong person as the one who last synced it. They may show any user who ever synced the device, often the first, and not the user behind the most recent sync. The "synced by" name should always be the user of the device's latest sync row. This matters because administrators use that name to see who last handled the device.

Each luminometer query fills SyncBy by joining UserMaster against every DeviceSyncDetails row for the device's serial number and organization, then taking FirstOrDefault of the user's first and last name. Nothing orders that join, so the name that comes back is whatever row the database returns first. The SyncMode beside it in the list query already orders by LastSyncTime descending, so the mode and the name can come from different syncs. The in-memory SyncByName pass in GetLuminometerDetailList has the same flaw in both its Count() check and its FirstOrDefault.

The smallest fix is to narrow the device source of each join to the latest row: order the filtered DeviceSyncDetails by LastSyncTime descending and Take(1) before joining to users. This keeps the query shape and the outer Count() > 0 guard as they are. I prefer it to ordering the joined result, since it makes "latest sync" the rule and not a side effect of join order. One edge case changes on purpose: if the latest row has no SyncBy, or points to no user, the name is now empty and no longer falls back to an older sync. I'll reword the comment above the SyncByName pass to say so. The same edit has to reach the details query, the single-device data query, and the list query with its SyncByName pass, or they will still disagree.

The test should insert a second user into UserMaster, register a device, and add two sync rows. The first, earlier row is by the administrator (SyncBy 2). The later row is by the new user (SyncBy 3). Then it should assert that GetLuminometerDetails, GetLuminometerData, and the listed item's SyncBy and SyncByName all come down to the single value "Second Syncer".